The helper that finds a design section's parent, and the field on an anchor that holds its pile, now live under clearer owners and names. This file still reaches them through the old locations, as the FRM_Main handlers also still do. It should resolve them the way the forms are meant to.

Here the file still calls SummaryTableBuilder.GetMyDSparent when it opens the line-load editor for ItemOption 0. It also reads the anchor's pile type through a member named oen, which sets the hit tolerance: type 2 uses 15 / fy, type 3 has its own branch, and the rest fall back to 17.5. The FRM_Main handlers are being moved to MOD_DesignSection.GetMyDSparent. The anchor's pile member is meant to be reached as Pile. This module has to follow both moves or it drifts from the other call sites.

I am only swapping the names. I am not adding a local wrapper or keeping the old forwarding path, so every caller stays on one path. Nothing else changes: the arguments, the tolerance values and the Select branches are the same. Other references to oen or to SummaryTableBuilder.GetMyDSparent elsewhere still need a look. A test should check that tolerance picks and the parent index passed to FRM_EditLineLoad match what they were before.